The value-plus-limit-type message and its sibling value messages spell their payload sizes as bare literals: 5 for the whole payload and 4 for the 32-bit value, in both writing and reading. The sizes should come from one named place, so the buffer and the reader can't drift apart, with identical bytes on the wire.

Today ToBuffer allocates a 5-byte array, writes m_uiValue into the first 4 bytes with Module1._writeUInt32, puts the limit type at index 4, and hands 5 to _combineMessageHeaderAndPayload. ReadParameters reads the value with GetUInt32At(0, 4, true) and the byte at 4. The same 4s and 5s are retyped in each place. Nothing is broken, but a change to one copy would silently disagree with the other. The sibling value-only messages have the same pattern, and one of them already uses WrappedByteArray.kSizeOf_UInt32 for the value width.

I'll size the array and pass the length from ExpectedPayloadSize, and use kSizeOf_UInt32 for the value width on both write and read. The sibling classes get the same treatment. I need to confirm that ExpectedPayloadSize resolves to 5 for this class. If it is smaller, the write at index 4 fails. If it is larger, the payload grows. The limit-type offset of 4 stays a literal. A test should pin the encoded payload at 5 bytes and keep it byte-identical to before. It should also round-trip a value and each limit type through ReadParameters.